The callback parameters on our shared async-operation helpers are named differently depending on which view model you read: initResultError/initResultSuccess in one place, errorCallback/successCallback or successResultCallback in others, plus one-off names like publishedMessageOnFailure and choices. That makes the helpers hard to learn and easy to misuse. It also breaks any caller still using old names once the base signatures settle on one vocabulary. The basket-product edit screen has to follow the unified names and keep its current behaviour: load errors, success handling, updates, removal and validation feedback.

This view model runs its load through SafeOperation, passing InitResultError and InitResultSuccess under the names initResultError and initResultSuccess. The update and remove paths pass their completion handlers as successCallback, while IsUpdatingBasket drives the busy state. Initialize receives the basket item's choices as choices. The validation override builds its failure result with a handler named publishedMessageOnFailure, which publishes NoMessageOptions.CommandInvalid. Every one of these is a named argument, so renaming the parameters on the shared helpers breaks this file at compile time, not at runtime.

I am keeping named arguments and not switching to positional ones. SafeOperation has optional parameters and is called with different argument shapes: sometimes with a busy-flag expression, sometimes without, and elsewhere with a null in the second slot. Positional calls would make it easy to bind a handler to the wrong slot silently. The new names are errorHandler and onSuccess for the load, onSuccessAsync for the update and remove handlers, selectedChoices for Initialize, and onError for CommandValidationResult.Failure.

The subtle part is the split between onSuccess and onSuccessAsync. Another view model maps its successCallback to onSuccess, but here I map to onSuccessAsync. That choice only holds if the handlers here, successCallback in the update path and OnRemoveProductSuccess, really are asynchronous. I need to confirm each delegate's type against the overloads, not trust the old shared name. I am also dropping the AppCore.Data.Config, AppCore.Utilities.Extensions and AppCore.ViewModels.Main usings, because they appear unused. The build will show whether an extension method or type still needs them. Everything else stays as it is, including the UserFacingException thrown when Product is null after Initialize.

Tests should pin down four behaviours. A failed load still reaches InitResultError, and a null product still surfaces the ProductNotAvailable message. A successful load reaches InitResultSuccess. The update and remove handlers fire only when their operation succeeds, and IsUpdatingBasket is reset either way. Failed validation still publishes CommandInvalid.